The file copy in this form no longer builds. The controls namespace is now ZalnetraUI rather than VideoraUI, and the pie chart lives under System.Drawing.PieChart. The copy job also names its mode and its source and target paths differently now. The form has to compile again and keep copying the selected files to their destinations.

Today this form imports the PieChart and VideoraUI.Controls namespaces. It builds a copy job by setting job.Mode, SourcePaths and DestinationPaths, then calls Execute and checks the result. ConversionJob2 is now a class whose fields are Operation, OwnerHandle, SourceFiles and TargetFiles. Other files already import ZalnetraUI.Controls and System.Drawing.PieChart. So this file falls out of step and probably fails to compile on both the usings and the field names. The fix is to rename, not to redesign. I could add aliases or compatibility properties on the job class, but that would leave two names for the same thing. Matching the class directly is cleaner.

The behaviour has to stay the same. Copy goes through File.Copy with overwrite set to true. Execute keeps going past a file that fails and returns false if any did, so the existing succeeded == false branch still applies. Sources and targets are paired by index, which is why both arrays come from the lists in the same order. A test should copy a couple of files and check that an existing target gets replaced. It should also check that one missing source gives false while the others still copy.